Loading an address book from a configuration file while connected goes wrong in several ways. The unit receives partial address books while the rows are still being cleared and filled. A name containing a comma, such as "Smith, J", is split apart and the rest of that entry is misread. A stored number that starts with a non-digit, such as "(09) 555 1234", makes the load throw. Separately, asking for the user name of the local unit's id does not return the local unit's name. Loading should send one consistent book, keep such entries intact, and name the local unit correctly.

Today LoadFromDisk turns on the Q48 write handlers before it does anything else, and the comment there says as much: every field it sets afterwards can start a write to the unit when the port is open. ClearAddressBook runs first, then each row is filled, so the device gets several half-built address books before SaveRTUData sends the real one. LoadRTUData already avoids this by detaching the handlers while it fills the rows. I'll follow that pattern. If _isSubscribeFromWriteCommand is set, I turn the writes off, load, and then call TurnOnQ48Write after SortPhoneBook and ShowAddUser. I still need to check two things. First, that no path through the method, such as the fwVersion == 0.0 branch, leaves before that final call. Second, that calling TurnOnQ48Write when the handlers are already attached does not subscribe them twice.

Each entry is read with a plain Split on ','. The name comes first and the four fields after it never contain commas, so a name like "Smith, J" gives more than five parts and every later field shifts one place. When there are more than five parts, I join everything except the last four back into the name and keep those four as they are. This leaves the file format unchanged and still reads files that an older build wrote. Escaping or quoting commas would need a format change that nothing else expects.

CorrectPhoneNumber calls int.Parse on the first character to decide whether to add "+". That throws on anything that is not a digit, such as "(". A simple check that the character lies between '1' and '9' gives the same result for digits and returns the number unchanged in every other case, which matches what the summary comment already promises for '+' and '0'. I'll widen that comment to cover any non-digit.

GetUserName reads Users_Name[Id] for any id except 255. Id 10 is the local unit, so it should return LocalRTUName, using IsUserLocalRTU to detect it.

The tests should check four things. Loading a file while online sends no address-book write until SaveRTUData. A comma-bearing name reaches the device whole, with its number and flags. A number like "(09) 555 1234" is stored unchanged. GetUserName given GetUserId of LocalRTUName returns LocalRTUName.